Under Mono, a text row in the offer grid (a position without a unit) leaves its quantity, price and discount cells open for typing, and a unit row's checkbox cell gets inserted next to the old cell instead of replacing it. The UI tests need to build such a unitless row so they can pin down both behaviours. Today the test helper can only create m2 positions.

The window test helper AddPosition always builds a free-text Positionstext with unit m2. It inserts the position through PosInserter and then calls pos.Menge.SetMenge with the given quantity. For the new test I need a second position that is a plain text row with no quantity. That lets me check that Menge, Pa1, Pa2 and Discount end up ReadOnly once the grid is refreshed. I'll add an optional unit parameter that defaults to "m2", so every existing caller keeps its current behaviour. Passing null skips SetEinheit.

A position without a unit probably has no Menge object after insertion. Calling SetMenge on it would then throw, so that call becomes null-conditional, and the quantity argument is just ignored for text rows. I'd rather not give the helper a separate overload, because number and group handling would be duplicated. Separately, AvaDataGridView will raise DataBindingComplete itself when Mono skips it, and the checkbox-cell helper in FormUtils will drop the old cell after Mono inserts the new one. The test should pin down three things: the text row's four cells are read-only, the Beton row has exactly ColumnCount cells, and the Beton row's Menge still shows 5.